The production terminal class has a way to stop serving the production adapter's client port but no matching way to start. Today the caller, DaVinciProductionBusinessLogic.StartSicsServer, has to wire the port up itself. Attaching the port, recording its name and optionally announcing the terminal's serial number unasked should happen in one place, so the production PC learns which terminal it is talking to.

Right now the class only offers Stop. Starting, meaning setting _sicsServer.ClientPort, recording ClientPortName and possibly pushing the I4 serial-number answer, lives in DaVinciProductionBusinessLogic.StartSicsServer. That puts the class's internal state in the caller's hands and leaves Stop without a counterpart. I want a Start method that takes the ISicsPort, the adapter's port name (for example "COM3") and a flag saying whether to send I4 straight away. I keep the I4 step behind a flag rather than always sending it, because the caller decides whether the production PC needs the unasked answer. The MtSicsServer side already sends I4 through I4Action.SendAcceptResponse with a send delegate, so I reuse that with sicsPort.SendCommand. I don't build a second formatting path.

Start throws ObjectDisposedException once the instance is disposed, and it rejects a null port through ParameterHelper.ThrowIfNull before it touches any state. ClientPortName takes the passed name as it is, so a null name is left to the caller. StartSicsServer then needs to call this method. Tests should cover these points: after Start the server's ClientPort and ClientPortName are set; I4 goes out only when sendI4 is true; a null port and a disposed instance both throw, and neither leaves the port or name changed.